In the math game's question generator, the subtraction case uses the local names `firstSraising` and `secondSraising` for the larger and smaller operands. The names are unclear and make the logic hard to follow. They should say what the values hold, with behaviour left unchanged.

In the subtraction branch, the code takes `Mathf.Max` and `Mathf.Min` of `firstValue` and `secondValue` so the result never goes negative. If the smaller value is below zero, it falls back to an addition question, to avoid mixed-sign forms like "3 - -4". Otherwise it builds "max - min". The names `firstSraising` and `secondSraising` hide that ordering, and a reader has to trace the Max/Min calls to see which is which. I'm renaming them `larger` and `smaller` to match what they hold. I'll keep the comment, since it still explains why negatives are routed to addition.

Nothing else changes: the `smaller < 0` check, the addition fallback using the original operands, the `break` placement and the question string format all stay identical. Other minigames are getting the same kind of variable renaming. A test only needs to confirm the outputs are unchanged: the subtraction answer stays non-negative, operands stay ordered larger first, and a negative operand still produces an addition question.